Report pages open with inconsistent default custom date ranges. This installation status change report defaults its custom period to last month, while other reports default to other ranges. Every report's custom period should default to month-to-date, so users see consistent, current data on first load.

When the installation status change report first loads, the code fetches the last run date from InstallationReportAPI. It then sets dtpPeroid.CustomDateRang to LastMonth before calling ExReportDatePicker.GetPeroids and GetPeriod with that max date. Across the report pages each one picks its own range, so the appended custom period means different things on different screens. The fix here is to set CustomDateRang to MonthToDate. The ordering stays as it is, because GetPeriod reads CustomDateRang, and the capping at maxDate is left alone.

Early in a month, or when the last run date falls before today, month-to-date may produce a short range. The cap at maxDate still applies to it. I am also cleaning up the usings: I drop Component.Interfaces, which is probably no longer used, and add Domain.Helpers with a Validator alias so the name stays unambiguous. A test should check that the appended custom period runs from the start of the month to the capped date.